When the play scene fits the puzzle board to the screen, it assumes the board is always 16 rows tall. On levels whose grid has a different number of rows, the cell size is worked out wrong, so a taller board can run past the space above the banner, or a shorter one is shrunk when it does not need to be. The fit should use the real board height so every layout scales correctly. While in this code, the popup result callbacks for the continue and fail popups should also drop needless casts and temporaries so they read cleanly.

Today the layout code computes a cell size from the width and then checks whether `cellSize * 0.866f * 16` is greater than `size.y - 4`. If it is, the cell size is recomputed from the height. The 16 is a fixed guess at the row count, so the check is only right for boards of that height. The grid dimensions probably already live on `Coordinate`, and `Coordinate.height` is the value that should take the place of the literal. Using it there means the height check matches the grid actually being played. It is an integer multiplied into a float expression, so the arithmetic is unchanged. The comments around this check still talk about 16 rows and give a worked example with 16. I will check that the recomputation inside the branch also uses the real height and not a fixed value, and update those comments so they do not mislead.

The other edits are tidy-ups with no change in behaviour. In the MoreBubblesPopup callback the `ok` local only holds `(bool)isOk`, so I test the cast directly. In `OnFail` and the FailPopup path the lambdas are wrapped in `(Action<object>)(...)`. If `Scene.QueuePopup` takes an `Action<object>` and has no competing overload, the compiler infers the delegate type and the cast is noise. I still need to confirm there is no overload that makes the call ambiguous once the cast is gone.

A test should pin down that at a height of 16 the fitted cell size is exactly what it was before, and that a taller grid switches to height-based fitting at the right point, so that rows times 0.866 times cell size never goes above the screen height minus 4.